Several import bugs need fixing together. When a row limit is set, the import writes one row more than the limit allows. When a source key is renamed with a scenario prefix (for example "N1" becoming "Base_N1") and the same key appears again later, the later row should update that node, not create another one. A mapping whose target column does not exist is not reported as an error when job variables are turned off. A link whose geometry has more than two vertices is not matched to the node at its real end. All four cause wrong or missing data with no warning.

Both import loops check `count` before a row is mapped and increase it afterwards. The check is `count > CountLimit`, so when count equals the limit the loop goes on and writes one more row. That is an off-by-one. The check should be `>=`, so exactly CountLimit written rows stop the import. The comment in the main loop describes the old behaviour ("more rows than CountLimit"), so I need to reword it. Skipped rows still do not increase the count.

In the scenario-rename branch, the key is turned into `{actScenario}_{muid}`. If that name is shorter than 40 characters and not in `dataMuids`, a new row is inserted. If not, a unique MUID is generated. A second source row with the same key, such as N1, arrives after Base_N1 already exists, so it falls into the unique-MUID path and creates a stray node. So before that check I look in `dataMuidSet`. This probably holds the MUIDs this import has already written. If the prefixed name is there, I set `needToInsert` to false, record the rename in the converter cache so that links resolve to Base_N1, and drop the entry from `dataMuidAltIdMap` so it is not treated later as left over. I still need to confirm how that map is used downstream. A test should import N1 twice with different diameters. It should find only Base_N1 and N2, with Base_N1 holding the second diameter, and the link still pointing at Base_N1.

The validation condition requires job variables to be on before it reports a missing target column. So with them off, any missing column passes without an error and the import fails later. The correct rule is: the column is missing from the table, and either job variables are off or the name is not a job variable. A test mapping `Depth` to "Nope" should produce `Mapping_TargetColumn_NotExist` as an error.

The node-matching helper compares the node with the link's second coordinate, `Coordinates[1]`. For a polyline with intermediate vertices, that is not the end point, so end nodes fail to match. It should use the last coordinate. Related fixes elsewhere go with this: point Z is decided by NaN rather than by array length, and distinct-key hashing and equality now handle null values and different key counts. I also want a test that imports a WKB geometry next to a WKT one.